The main program sets up a new profitability calculation through the project object. It calls getStrom, getAnlage and getFinanzierung and uses the Anlage property. The converter's Projekt class offers none of these, so those calls fail. Projekt needs these accessors so callers can set values without checking for null parts first.

Today Projekt only exposes its parts through raw properties such as the one wrapping WirtBetriebskosten. A fresh project can have WirtEigenstromnutzung or WirtFinanzierung still null, so the main program would have to create them itself before setting anything. I want getStrom and getFinanzierung to create the missing part on first access and then return the same instance every time. That way, values set through it actually land in the project. I am putting the creation in the getters rather than the constructor. The constructor probably also runs during XML deserialization, and eager objects there could mask what was actually read.

For the plant data there is no single backing object; the values are spread over Projektdaten, the Finanzierung's Steuer and Betriebskosten. So getAnlage returns a new Anlage view on every call, and the Anlage property forwards to it. The Anlage constructor creates any missing parts. Because the view keeps no state of its own, values set through one Anlage should be visible through the next one. Eigenstromnutzung and Finanzierung have to become partial so the setter names can live beside them. Tests should check that getStrom and getFinanzierung return the same instance twice. They should also check that values set through getAnlage().setLaufzeit on a bare project end up in WirtProjektdaten.